In the accounting setup wizard (xFEC114010), pressing Next on the serial key page moves on even when the licence server refuses the key. The user never sees the "La Licencia es inválida. Verifique scp.xml." message and reaches later pages with an unaccepted key. The first page's check and the final page's setup steps appear to be skipped the same way. The wizard should stay on the serial key page and show that message while the key is refused, and each page's check should run when the user moves forward.

The form already has three handlers with the right signature: pgWizardValidateSatellite_Validating for the serial key step, WizardPage1_Validating for the account assignment step, and frmWizard_Validating for the final run of setup steps. None of them carries a Handles clause, and nothing in this file attaches them. Unless the designer file wires them up, which I still need to check, DevExpress raises PageValidating with no listener. The forward move then always goes through and e.Valid is never set false.

The smallest fix that matches how the handlers are named and placed is to add Handles WizardPage2.PageValidating, WizardPage1.PageValidating and WizardPage6.PageValidating to the matching subs. I prefer this to AddHandler calls in the constructor because the binding stays next to each handler and cannot be skipped by another code path. I have to confirm the designer does not also attach them, or each check would run twice. The serial key handler already guards re-entry with bEnableEvents and restores it in a Finally block, so wiring it does not change its internal behaviour. Each handler acts only when e.Direction is Forward, so going back stays free.

The existing test only checks the opening fields. I'll extend it so it selects WizardPage2, sets a serial key the server will refuse on the user control, calls ValidateSerialKey, then calls SetNextPage and pumps events. It should assert that SelectedPage is still the serial key page and that the invalidity message was reported through the captured answers. I'll also rename the test so it describes that behaviour.